The shell walkthrough only shows one drag and one tab tap, so it says nothing about two flicks in a row or about the home page's glow. Two quick left flicks after returning to the first tab should each move one page, with the matching tab switching on, and should land back on the home page. The glow on the home page should be culled while that page is swiped out of view and shown again on return. The walkthrough should print the page and the active tab after each flick, plus the glow's state, so a regression is visible from its output.

Right now the flow starts the game, drags once to the left and waits until the toggle at SimpleSwipeGesture._currentIndex turns on. It prints the page, then sets Toggle(0) on and waits until index 0 is current before printing again. After that it waits for SplashScript to go and prints the tab texts and any errors. Consecutive gestures are never exercised. Nothing reads the Image on /Canvas/MainMenu/_scrollRect/_view/_content/Home/Glow, so a glow that stays hidden, or never gets culled, goes unnoticed. The layout of the scroll content and its panels is changing at the same time, and culling depends on where each panel sits. That makes it worth printing.

I will add a small helper that reports the glow as "shown" or "culled", based on whether that Image is enabled. I will append it to the line printed after the first drag. After the tap on the first tab, I loop twice. Each pass drags from (800, 900) to (300, 900) over 0.1 s, runs two frames, and prints the page. It also prints the name of the first page in ShellMenu.Pages whose toggle is on, which shows whether the tab followed the flick. Then I wait up to 3 s for the glow to read "shown" and print its final state. I don't wait for a toggle inside the loop because the flow should report lag, not hide it. The path is hard-coded, so GameObject.Find returns null and the helper throws if the hierarchy is renamed. That is acceptable in a walkthrough. The summary comment needs updating to describe the extra steps.

The matching tests should pin down two things. First, each flick advances _currentIndex by one and the tab at that index turns on. Second, the glow becomes disabled once the page is swiped away, and enabled again when its tab is selected.